The score display script sets its HUD labels (trophies, level number, move count, potential trophies, record and top score) by calling the Boo runtime's string-addition helper with an empty string and a number. That ties a plain C# component to the Boo runtime library for simple number-to-text work. The project is dropping its dependency on that library, so these labels should be filled with ordinary C# formatting instead. The visible text for each counter must stay the same, and each label should still refresh only when its underlying value changes.

In its update path, setPunteggio keeps last-seen copies of each value: lastcoppeplayer, lastlivelloplayer, lastmosselayer, lastpotcoppelayer, lastrecordplayer and lastnumMinmosseplayer. When a value differs from its cached copy, the script rewrites the matching text field through RuntimeServices.op_Addition(string.Empty, value). This is the only Boo dependency in these hunks. The other scripts that also get rid of Boo (setbarrapuzzle, varbase, setrecords, helpmescr) use the same pattern, so this file has to change along with them if the Boo assembly is going to be removed.

Every operand here is a plain value: varbase.coppeplayer, varbase.livello, varbase.contamosse, the local potcoppe, an element of varbase.Qminimi, and varbase.numMinmosse. I'm probably dealing with ints in each case, since they get compared with != to int-like caches, but I should check the declared types in varbase. Calling ToString() on a value type cannot hit a null, so I can use it directly. Writing string.Empty + x would keep the concatenation shape, but it only adds noise. The neighbouring scripts use ToString() when the expression is just a number and keep + where other text is joined on, and I'll follow that. One thing to check is whether ToString() is culture-sensitive. For integers under normal cultures it produces plain digits, which should match what the old helper gave.

The change-detection guards stay as they are, and so does the Qminimi[livello - 1] lookup. That means the existing bounds assumption on livello carries over unchanged. After this, the Boo using directive can go if the file has one, but I still need to check its header. A useful test sets each varbase field to a known number, runs the update and confirms that the text reads that number. It should also confirm that a second frame with unchanged values leaves the text alone, and that the project builds with no Boo reference.